The Simulation UI keeps its own copy of the `Dictionary.TryAdd` extension. Jalvatia.Model.Base already provides the same backfill for .NET Framework 4.8. The duplicate should go, so there is one shared `TryAdd` and no ambiguity when both namespaces are imported.

The extension class in Jalvatia.Simulation.UI defines its own `TryAdd` on `Dictionary<TKey, TValue>`. It returns false if `ContainsKey` finds the key and otherwise calls `Add`. Jalvatia.Model.Base has a `DictionaryExtensions` class with the same `TryAdd`, documented as the backfill for .NET Framework 4.8. That class is `internal`, which is probably why the UI project wrote its own copy. Two identical extension methods become ambiguous calls as soon as a file imports both namespaces.

I'll make `DictionaryExtensions` public and delete the UI copy, along with the `System.Collections.Generic` using it no longer needs. Keeping the UI version and leaving the model one internal would preserve the duplication. Every UI file that calls `TryAdd` on a plain `Dictionary` now needs `using Jalvatia.Model.Base;`, and those call sites still need checking. The `ConcurrentDictionary` `Remove` wrapper stays. A test should confirm that `TryAdd` still returns false for an existing key without overwriting its value.